If Cropping is set on the capture control before it is initialized, the value is stored but never reaches the video presenter. The first frames show uncropped video until Cropping is set again. A cropping rectangle set early should take effect as soon as the control initializes.

The Cropping setter skips values equal to m_cropping. Otherwise it stores the new value, and before Initialize it only stores it, because the presenter does not exist yet. Initialize already handles the same situation for m_livePreviewEnabled: once the custom presenter is created, it replays that stored value by calling AttachD3DImage. Nothing does this for m_cropping, so an early rectangle is lost. Setting the same rectangle again does not help, because the equality check skips it.

I'll follow the live-preview pattern. After the presenter is set up, Initialize writes m_cropping into m_customPresenter.CroppingRect as an MFVideoNormalizedRect: left and top come from origin, right and bottom are origin plus size, each cast to float. I apply it every time, with no test for whether cropping was ever set. That way the presenter and the field always agree, and the default m_cropping probably means the full frame, but I should confirm that. The setter's comment needs to say that Initialize now applies the stored value. The conversion should match what the setter pushes after initialization; that is worth a check. A test should set Cropping before Initialize and assert that the presenter's CroppingRect matches after Initialize.